The month view of the agenda leaks GDI objects: every repaint creates new brushes, a bold font per day cell and a Graphics object, and none of them is released. Changing the header layout or the grid border colour also replaces fonts and pens without freeing the old ones. In a long session, with many repaints and month changes, handle use keeps growing. The view also highlights the wrong cell as "today". I want repeated painting and colour changes to leave no drawing resources behind, and the today highlight to fall on the cell for today's date, only in the current month.

Redraw(Graphics) builds a fresh SolidBrush for every fill and every string it draws. That covers the three header cells, the seven day-name cells and all day cells. For each day cell it also creates a bold Font from Day.TextFont. Nothing releases any of these objects, so each paint leaves GDI handles for the finalizer. The two overloads that call pb_Agenda.CreateGraphics() and pass the result to Redraw never dispose that Graphics. The header setup replaces TextFont and BorderPen on vHeader[0] and vHeader[2], and BorderPen on vHeader[1], without freeing the old objects. The border-colour setter does the same for each vHeaderDays pen.

The fix is to scope each temporary brush with using around the single call that needs it. In the day loop one brush serves both DrawString calls, so I wrap those two calls in one using block. MyFont gets disposed once both strings are drawn, and each CreateGraphics result is disposed right after Redraw returns. Where an object is stored on a cell and later replaced, I dispose the old one just before assigning the new one. I prefer this to caching brushes as fields. The colours come from the cell objects and can change at any time, so a cache would need its own invalidation. Short-lived objects that are released promptly keep the paint code simple.

The fill for today has a separate bug. It compares vDays.TodayIndex.ToString() to Day.DayNumber, but TodayIndex is a position in the 42-cell grid and DayNumber is the day-of-month text. The two only match by chance, so the highlight falls on a cell whose day number happens to equal today's grid index. Outside the current month TodayIndex appears to be -1, and the IsActualMonth guard covers that case anyway. I compare DateTime.Today.Day.ToString() to Day.DayNumber instead, and keep the IsActualMonth condition so other months show no highlight.

Disposing a font or pen before replacing it is only correct if nothing else holds a reference to it. The header cells' initial TextFont and BorderPen, and the vHeaderDays pens, must be owned by the cell. If they came from a shared object such as a control's Font, disposing them would break whoever shares it. I need to check how MonthRectangleInfo sets its defaults before I rely on this, and make sure none of these properties is null when the header setup runs. Disposing the same object twice must not happen either. Each dispose runs on the current instance, which is then replaced at once, so a second call disposes the new object and not the old one.

The same pattern exists in the other renderers. The day view's paint method and Hours.Draw() create LinearGradientBrush, SolidBrush and new Pen(Color.Black) objects per cell, and Hours.Draw also replaces vImage on every call. I'll release those in the same way. The black pens become Pens.Black, because a system pen must never be disposed. Any other control that repaints through CreateGraphics probably needs the same check.

A test for resource release is awkward to write, but the highlight behaviour is easy to pin down. A new MonthAgenda should mark exactly one cell, holding today's day number. IsActualMonth should be true and days[TodayIndex].DayNumber should equal today's day. After MoveMonth(1), no cell should be marked, IsActualMonth should be false and TodayIndex should be -1. Leak fixes like these are easy to break with a wrong dispose order, so the existing month-count tests should also keep passing after a switch to another month.